In this report form, the balance quantity column (N_BALANCE_QUANTITY) is declared with a "date" type, although it holds a quantity like its neighbouring columns. It needs to be typed like the other quantity and amount columns, so that the balance displays and behaves as a number rather than a date.

OnGenerateColumns builds an array of column descriptors before calling base.OnGenerateColumns. Each descriptor holds a field name, a caption assembled from EZInstance.GetTextString, a type string and null. N_RECEIVING_QUANTITY, N_RECEIVING_AMOUNT and N_ISSUING_QUANTITY are all typed "char", while N_BALANCE_QUANTITY is typed "date". A balance quantity is not a date, so this looks like a copy-paste slip. The base class probably formats or filters the column according to that type string, which would make the balance show up oddly or go through date handling.

The fix is to change that one type string to "char" so it matches the neighbouring quantity columns. I'm not picking some other numeric type string, because I can't see what the base class accepts, and "char" is what the sibling quantity columns already use. The field name and caption (text 2102) stay as they are. A test should generate the columns and check that N_BALANCE_QUANTITY carries "char", like the other quantity fields, and that the report shows balance values unchanged rather than treating them as dates.